The shared list-item class used to fill our combo boxes and keyword pickers still carries the old product name. It appears across the invoice forms and the final-accounts reports. The codebase has moved to the current product name, and this leftover keeps leaking the old branding into new code and confusing people reading it. We want the class to be called by the current product name everywhere it is used, with no change in behaviour. Pickers, group combos and comparison-sign combos should show and return exactly the same entries as today.

In this form the item wrapper appears in two places. The first is the keyword pickers. The Transport picker, with key number 12, appears in two handlers, and the DeliveryAt picker uses key number 11. Each handler declares an unused local of the wrapper type. It loads keywords through Program.ObjKeywordDL.FillList and wraps each KeyValue__Z_KeyValue and GrpNo__Z_GrpNo pair in a new WeldanoItem before giving the list to frmList.Myitems. The second place is where the item list is shown. There the code casts cmbGroup.SelectedItem to WeldanoItem and reads Value to set alstItem.GrpNo. Here the type is used unqualified, so the file probably already imports the Weldano namespace. The other invoice form writes it out as Weldano.WeldanoItem.

Nothing is broken functionally. The need is purely about the name: the class still carries the old product name. I plan to rename the class to AmisysItem and keep it in the Weldano namespace. The namespace stays as it is because renaming it would touch every using directive and every qualified reference in the project. That is a bigger and riskier step than this task needs. The constructor shape, text plus value, stays the same, and so do the Value property and the ToString behaviour that the combos rely on. Because of that, every call site only needs the type name swapped.

The code suggests two easier options, and I don't want either. One is to keep WeldanoItem and add a thin AmisysItem subclass. The other is to add a using alias. Both leave two names for the same thing. They also create a subtle trap in the casts. If one place adds base instances to a combo and another place casts SelectedItem to the subclass, the cast throws at runtime. A single clean rename across every file removes that risk. The compiler then flags any reference I miss.

The cast in the item-list code is the edge case I care about most. It only works if whatever fills cmbGroup adds items of the same type. The group combo is filled elsewhere, probably in this form's own fill routine or a shared helper. It still needs a look to confirm it is renamed together with this cast. The report forms follow the same pattern: the godown, group and quantity-sign combos are filled in separate methods and read back in FillGV. In all of these, the fill side and the cast side have to move together. The existing comments say the cast throws when nothing is selected. That behaviour is unchanged by the rename, and I'll only update the comments that name the class.

Beyond this form, I need to change the class definition itself and every other invoice form and report that builds or casts these items. Designer files, any reflection or serialization by type name, and string-based lookups still need a look. A rename there would not be caught at compile time.

For verification, the main check is that a full build succeeds with no remaining references to the old name. After that, a quick pass through the app should confirm the following. The Transport and DeliveryAt pickers list the same keywords as before. Choosing a group still sets alstItem.GrpNo from the selected entry's value. In the reports, the "All" and "----" placeholders still map to 0, and the sign combo still shows "=", ">", ">=", "<", "<=" in that order. A test that fills cmbGroup and reads the selected item's Value through the renamed type would pin down the fill-and-cast pairing.